This is a readability cleanup in the daily bonus screen. In GetReward, Mathf.RoundToInt already returns an int, but its result is still cast to int. In UpdateButtons, the variable that holds the car reward's ID is called anotherCarID, which is misleading because there is no first car. The goal is clearer code with exactly the same behavior. It is part of a wider naming cleanup across the project.

GetReward computes the soft reward for dayIndex+1, scales it by multiplier, and rounds with Mathf.RoundToInt. If that comes out at zero or below, it falls back to the hard reward and sets bonusType to match. Both calls have a leading (int) cast. RoundToInt already gives back an int, so the cast changes nothing, and a reader may wonder why it is there. Dropping it keeps the arithmetic and the bonusType logic as they are. In UpdateButtons, when the bonus type is not a currency sprite, the local anotherCarID holds the value GetReward returns. That value is then used to index CarsData.instance.cars for the display name and sprite. "Another" suggests a comparison with some other car, but there is none. A plain carId says what it is. The variable is local, so renaming it touches only UpdateButtons.

I am not changing the structure. UpdateButtons still calls GetReward twice on that path, and GetReward writes bonusType as a side effect. Folding those calls together or reworking them would be a behavior change, and this pass is about naming only. The other renames in the same cleanup, such as s_ShowAdGamplayCount to s_ShowAdGameplayCount, are handled at their own call sites. No new tests are needed. The existing daily bonus display should still show the same amounts, sprites and car names.